The repository argument passed to caminhoObjeto is spelled differently from form to form (MontarCaminho, Cadastrar, FENNOTRA, EXTERNO, destino, nomeLogico, and others). The forms should all use one consistent pair of values for the logical and physical paths, so schema paths are built the same way everywhere.

In this form, the load handler fills txtSchema.Text by calling caminhoObjeto for the schema with RepositorioObjeto.MontarCaminho. That result is the display text. The save path later calls clUsoGeral.caminhoObjeto with RepositorioObjeto.Cadastrar and then reads clUsoGeral.objeto.schema, banco and so on to reach the real database. Other forms do the same two jobs under names such as FENNOTRA, EXTERNO, origem/destino and nomeLogico/textoChave, and ObjetoBD is spelled inconsistently too (Schema_BD, schema, esquemaBD). With one repository enum of two values, Logico and Fisico, I map the display use here to Logico and the use that fills objeto to Fisico. The schema arguments here already use ObjetoBD.Schema, so they can stay as they are.

The forms probably won't compile until every caller switches over, so the sibling forms change along with this one. In the export form, the second caminhoObjeto call used textoChave; it now maps to Logico. I still need to check that the logical path keeps the form the IndexOf(":") parsing there expects. A test should show that txtSchema.Text still displays the same logical path, and that after the Fisico call objeto.schema and banco still point at the physical target.